Calls in this part of the code carry clutter: explicit generic arguments on TrySave where the compiler can infer them, and single history entries wrapped in a one-element array just to pass them to EmitEntries. Tidy these calls up so they read plainly, with no change in behaviour.

Right now the settings save in the tick path calls TrySave<Settings>(settingsStore, settings). The explicit type argument adds nothing, because settings already supplies it. When an entry's status changes, the code calls EmitEntries(new HistoryEntry[] { entry }) just to emit one entry. The same pattern shows up in the host form, which also casts an anonymous delegate to Func<string> before passing it to Task.Run. I want to drop the type argument and pass the entry directly, matching the cleanup happening in the neighbouring files.

Dropping <Settings> only keeps behaviour if settings is declared as Settings and not as some base type. Otherwise inference would pick a different T and could change what gets serialized, so I need to check that declaration. EmitEntries(entry) only compiles if EmitEntries accepts a params array or has a single-entry overload, so I probably need to adjust its signature. Existing callers that pass arrays should keep working. The check afterwards is a clean build plus confirming that the saved settings and the emitted entries are exactly what they were before.